The method that fills the variable grid for the selected tree item is harder to read than it needs to be. It builds a hash set that nothing appears to use. It casts the node to the same type twice under two names, then checks one and reads the other. It also wraps each tree-item comparison in a cast that adds nothing. A reader has to work out that these are harmless before trusting the logic. I want the method tidied so each value exists once and each check reads plainly. Which rows appear, and in what order, must not change for any tree item.

Today the method starts every call with an empty `Variables` list. It then builds a `HashSet<Variablelist>` from that list. I need to search the rest of the method to confirm `hashSet` is never read again. If it is unused, it is a wasted allocation and a false hint that duplicates are filtered somewhere. Next the method casts `_nodeCxs` to `CxsNode` twice, into `n` and `m`. A comment explains that the two are always equal because they are the same cast, and that later blocks rely on this when they test `m` for null but read `n.Path`. That comment exists only to defend an awkward split. The generation-rate block and the Column Internals block both follow this pattern: they check `m`, take `m.Case`, and take `n.Path`.

The fix is to keep one variable. I choose `n` because `listsubname` and the path reads already use it. Both blocks will test `n != null` and read `n.Case` and `n.Path` from the same reference. That also lets me delete the comment about the two names being tied. I could keep `m` and drop `n` instead, but `n` has more uses, so keeping it leaves less to rename.

The tree-item checks compare `treeSelecteditem` against `StageTVI`, `DistillateReceiversTVI`, `SideDrawReceiverTVI` and `FeedsTVI`, each with an explicit `(TreeViewItem)` cast. These fields are probably already declared as `TreeViewItem`, so the cast is an identity conversion. I should check their declarations before dropping it. If one were declared as something else, removing the cast could change which `==` overload applies. For reference types without a user-defined operator, though, the result is still reference equality. The branches stay mutually exclusive for the reason the comment already gives: the selected item can equal only one node.

Things that must stay exactly as they are: the early return when `gcVariables` is null, the order in which rows are appended, the running counter `i`, and the `rowscount` computation in each branch. The regex on the path and the `BatchGet` for "Subobjects.Column Internals" also keep the same inputs. Sibling classes in the project carry the same kind of noise: redundant parentheses around `as` casts, an unused `Assembly` local, and single-use locals passed straight into `_dicTagIdToPlotType.Add`. I will tidy those in the same spirit so the project reads consistently. None of those edits should change behaviour.

A test should pin down the grid contents for each of the four tree items. It should check that the row count and the row order match what the method produces today. It should also cover a node whose cast yields null, and confirm that the reaction row and the flooding and backup rows are simply left out. A case with reactions and one with a Column Internals subobject would confirm that the single `n` reference still drives both optional blocks.